Download links from the share list break for files whose names contain a plus sign: a file named "C++ notes.txt" comes back as not found. The download page should find the same blob the list links to, whatever characters the name contains.

The download handler reads the filename route value and runs it through HttpUtility.UrlDecode. That is form decoding, so every '+' becomes a space. The list page builds links with UrlPathEncode, which leaves '+' alone, so "C++ x" arrives as "C++%20x" and decodes to "C   x". No such blob exists, and the lookup fails. Uri.UnescapeDataString handles only percent escapes and keeps '+' literal, which matches the links the list builds. That beats trying to pre-encode '+' on the list side.

I also want the blob name to use only the last segment of the decoded name, split on either '\' or '/'. The upload path is being changed to store names that way too. The test should put "docs/C++ name" in the R share, request "/C++%20name", and expect OK, while the existing missing-file request still gets NoContent.